In the extension-to-module lookup methods, the local that holds the single result of GetModuleByExtensionCore is named `modules`, plural. That suggests a collection and makes the code misleading to read. It should be named for the one nullable value it holds. Behaviour must not change.

Two methods in the ApplcationsExtensions namespace follow the same pattern. They handle a PDF case first, then call GetModuleByExtensionCore(fileExtension) and check HasValue. If a value is present they return Value; otherwise they throw. In the second method that throw is an InvalidOperationException with the message "Unknow file extension". The result is a nullable holding at most one module, yet both methods call the local `modules`. That plural name implies a list and invites someone to look for iteration or multiple matches that don't exist. I'll rename it to `module` in both places, including its HasValue check and its Value return.

This is only a rename of a method-local variable, so nothing outside these methods refers to it and nothing else needs to change. The control flow, the thrown exception type and the message text all stay exactly as they are. I'm deliberately leaving the spelling of the namespace and the message alone, because changing those would affect callers or observable output. No new test is needed beyond confirming that the existing lookup tests still pass.